The symbol class inside PhraseInGameplay exposes its kind and its current state through two properties whose names end in a trailing underscore, Type_ and State_. The names read as placeholders, look odd at every call site in the model, the letter view and the gameplay tests, and say nothing about what they return. We want these two properties to have clear, conventional names that read naturally in queries such as "letters whose state is Hidden". Behaviour must not change at all: same values, same setter, same enum values.

Symbol is a class nested in PhraseInGameplay. It keeps its classification in a private field, type, which is set to Letter, Space or Special in the constructor. It keeps its progress in another private field, state. Two properties expose these fields. Type_ is read-only. State_ has both a getter and a setter. Both are used all over the phrase logic. FindLetters and the constructor of the word-holding class filter on Type_ == Symbol.Type.Letter. NumberOfHiddenLetters, HiddenOrEditableLetterCount, NumberOfAutocompletedLetters, PrepareToType, Erase, AutocompleteFirstHiddenLetter, MarkAutocompletedLetters, RecalculateLettersToAutocomplete and the wrong-letter marking loop all check State_ against Hidden, Typed or Autocompleted.

The trailing underscores are probably there because the obvious names are taken. Symbol already declares nested enums called Type and State. C# does not let a member share its name with a nested type in the same class, so a property simply called Type or State would not compile. The underscore avoids that clash, but it leaves names that look like a private field leaking out and that carry no meaning.

I could rename the enums instead, for example to something like Kind and Status, and let the properties take the short names. But Symbol.Type.Letter and Symbol.State.Hidden appear at least as often as the property accesses do. They are in the model, the view's isSpace and isSpecial checks, and the tests' Where clauses. Renaming the enums would touch more lines and change the vocabulary everyone already reads. So I keep the enums as they are and give the properties descriptive names that cannot clash: SymbolType for the kind and CurrentState for the state. CurrentState also fits the fact that this value changes over a symbol's life and has a setter, while the kind is fixed at construction. The getter and setter bodies stay exactly the same, so this is a pure rename.

Every caller has to move with it. Inside this file that means the lambdas in the methods listed above, and the Erase check on CurrentLetter. The symbol view reads the kind to decide whether to show the character right away. Two test fixtures also use these properties: one filters hidden letters to type them on the keyboard, and the other builds its Hidden string and asserts on a flashing letter's state. I still need to search the whole project for any other Type_ or State_ uses on Symbol. I also need to check for string-based references, such as reflection, nameof, or a serialized or inspector binding that names the property. A rename would not break those at compile time. Unity does not serialize properties, so data assets are probably unaffected, but I will confirm.

There are no real edge cases for behaviour, because nothing in the logic changes. The one trap is a partial rename. Any caller I miss will fail to compile instead of misbehaving quietly, which is a good outcome. The exception is the string-based reference, which is why I search for it explicitly.

For verification, the project should build cleanly and the existing gameplay tests should pass unchanged. They already exercise both properties: typing every hidden letter through the keyboard, collecting the hidden characters, and asserting that a flashing letter stays Hidden before and after it blinks. No new test is needed. What matters is that those assertions still hold when they go through the new names.